The general service configuration only covers launching the desktop programs. Code such as the legacy client handler also needs the product name for user messages, the copy buffer size, whether a crash logs memory figures, this spooler's id at the management server, and the preview resolution. These settings should be readable from the general configuration instead of being hard-wired or duplicated.

Today the interface, probably IConfiguration, exposes only the UI launch settings, such as UiLaunchCheckInterval, the seconds between checks of the desktop programs. The new ServiceSettings class implements IConfiguration along with the narrower receive, location, delivery, job store and common interfaces, reading one key per property. The handlers need more than the launch settings: LegacyClientHandler takes IConfiguration to stamp SpoolerId on the JobInfo and to pass BufferSize to the copy. So I extend the general interface with Brand, BufferSize, DumpMemoryOnCrash, SpoolerId and PreviewResolution as read-only properties, each with a short doc comment.

BufferSize and DumpMemoryOnCrash already appear on IReceiveConfiguration, and BufferSize on IJobStoreConfiguration. I keep them as duplicates rather than making the narrow interfaces inherit from this one, because each consumer should stay tied to its own slice. One ServiceSettings property satisfies all three interfaces, so the value can never diverge. The defaults live in ServiceSettings: SpoolerId falls back to the machine name and PreviewResolution to NoRendering. A test should pin those fallbacks for missing or empty keys.